Several test classes each keep their own private helper that moves a state machine into a named state and then lets the scene run for a few frames. The copies differ only in how many frames they wait: one steps once, one runs ten frames, one runs three. The lighting and material tests even borrow the particle tests' copy across class boundaries. I want a single shared way to drive a state machine into a state and then wait a chosen number of frames, used by all these tests. The duplicated helpers should go, and every test should keep its current timing and assertions.

Right now ParticleTests has an internal static Go that calls machine.ChangeState with a new CATContext on the machine's gameObject and then calls StandIn.Step once. The scene/area travel tests have a private static Go that does the same ChangeState and then runs StandIn.RunFrames(10). ConditionTriggerTests already has an internal static Press that does the same ChangeState and then RunFrames(3). The lighting/material tests reach across classes into ParticleTests.Go. That gives three near-identical bodies and an odd dependency: the light tests rely on a helper that lives in the particle tests.

The only real difference between the three is the frame count. So instead of adding yet another shared class, I will give ConditionTriggerTests.Press an int frames parameter that defaults to 3 and pass it to StandIn.RunFrames. The default keeps every existing Press call site unchanged. Then both Go helpers can be deleted, and callers pass the count they used before: 10 for the travel tests, and 1 for the particle and light/material tests.

The one thing I have to be careful about is that Step and RunFrames(1) are not necessarily the same thing. I am assuming RunFrames(1) advances exactly one frame, the same as Step, but I should check StandIn to be sure. The particle assertions are tight, for example sparks.time within 2.9 to 3.1 after RunSeconds(1f), and the count equality checks after Hold and Burst. An extra frame or a different update order could make them flaky. If RunFrames(1) differs in any way, these tests would catch it, or should.

Nothing else should need to change. No test gains or loses assertions; the only call-site changes are swapping Go for ConditionTriggerTests.Press with an explicit frame count. Running the whole suite is the check: the particle, light/material, travel, and condition-trigger tests should all pass just as they do now. That shows the merged helper keeps each old timing.